When FrmPeriodBFSales is activated, it currently re-runs the tab control's selection-change handler and not the step that should follow Load. The activation behaviour should instead run the same post-Load step that the purchase and sales-demo forms run on activation, so the forms behave consistently.

Right now FrmPeriodBFSales_Activated forwards straight to tabControl_SelectedIndexChanged. The purchase form's designer wires Activated and Enter to the handler declared right after its Load. The sales-demo form does the same, wiring them to kfd after its Load kfc. In this form, the body declared after the Load is txtSalAmount1_GotFocus. So activation should call that, not the tab handler. The tab handler isn't lost: I'm moving it into FormSwitchGotFocus. That matches kfd, whose first step is kgc, the sales-demo tab control's Click handler.

I could have left the tab call in Activated and added the GotFocus body after it. But that would run the tab step twice, once directly and once through the chain, so I point Activated at the single body. The Enter wiring probably needs a look too, so both events stay in step. A test should check that activating the form runs txtSalAmount1_GotFocus exactly once, and that the tab handler still runs as part of it.